Device discovery hands callers the live list of found devices. Late discovery events can still add to that list after the search window ends, so callers may hit concurrent-modification errors or see results change under them. Also, if asynchronous discovery fails, the async mode stays switched on and affects later discovery calls. Both need to be reliable.

Right now `Discover` spins until `startTime` plus `searchDuration` has passed and then returns `discoveredDevices` directly, and its comment even says it is not a copy. `OnDevicesDiscovered` probably keeps appending to that same list when events arrive after the loop exits. A caller iterating the result can then fail, or see items appear mid-enumeration. I'll return a snapshot via `ToList()` taken under a lock on `discoveredDevices`. The event handler needs to lock on the same object when it adds, and I still need to check that it does. A read-only wrapper wouldn't help, because it would still be backed by the live list.

In `DiscoverAsync`, `isAsyncDiscovery` is set to true and only cleared after the await succeeds. If `Discover` throws, the flag stays true and the next synchronous call takes the async path. Wrapping the await in try/finally fixes this. Tests should cover two things: the returned collection doesn't change when a late event fires, and the flag resets after a faulted discovery.